The app is moving from SQL Server to MariaDB. Today, saving a classroom whose name is too long for its column no longer shows the "Please check the Name input." message and fails in some other way. The friendly message should come back on MariaDB.

In the save path of this classroom editor, the catch for DbUpdateException reaches two levels into the inner exceptions and casts to System.Data.SqlClient.SqlException. It checks for Number 8152, SQL Server's "string or binary data would be truncated" error. Under MariaDB, the provider throws MySqlConnector's MySqlException. So the cast yields null and the failure is rethrown instead of being shown as a Name problem. The MariaDB error for a value that is too long for its column is 1406. That code is probably only raised when the server runs in strict mode, so I should confirm the connection's sql_mode. Without strict mode the value would be truncated silently, with no exception at all.

The fix is to swap the using for MySqlConnector, cast to MySqlException, and test for 1406. I also need to update the comment. Other forms need the same kind of change: duplicate-key checks move from 2627/2601 to 1062. A test should save a classroom name of 51 characters. It should expect exactly the "Please check the Name input." message and check that the editor stays open.